Enemies can currently be raised as allies whenever the player has any mana above zero, even when it is less than the raise cost, so mana goes negative. Raising should require the full cost. Separately, a dead enemy's navigation agent keeps running, so corpses keep moving. They should stop when the enemy dies.

In this enemy's Update, pressing E while the ray toward the player hits the mask spawns the ally. The only mana check is GetManaPoints() > 0, yet the full manaPoints cost is then deducted. A player with 3 mana can raise something that costs more and is left with negative mana. I am keeping the > 0 check and adding GetManaPoints() >= manaPoints, so a raise only happens when the whole cost is available and mana bottoms out at zero. The other enemy scripts have the same gate and need the same fix. A test should confirm that too little mana spawns no ally, and that exactly enough spawns one and leaves 0.

The death check sets dead and fires the Die trigger, but it leaves the NavMesh agent enabled. A creature killed mid-chase probably keeps sliding along its path. Disabling agent at the moment dead becomes true stops it once, at the point of death, and the dead flag keeps this from repeating. The sibling scripts get the same line. Tests should kill a creature while it is moving and assert that it is dead and its agent is disabled.